Several tests mimic the client's LoadProcess by cloning a form's served structure, merging a read into it, and checking that each table holds each column once (ignoring case). Each test copies this inline. Consolidate it so every test replays and checks it the same way.

In this test, after the CUST34 save, I reset objDataSet to objDefault.Clone() and merge the LastRecord result with MissingSchemaAction.Add. Then an Assert.All checks that each table's column count equals its count of distinct upper-cased names. The collaboration and POS tests repeat the same three steps, one with a foreach and one with Assert.Single on the only table. If the way the client merges changes, every copy has to change with it, and the copies can drift.

I want one shared internal static LoadProcess(objDefault, objRead) on ClientSettingsTests, next to Stamp. It clones, merges with preserveChanges true and MissingSchemaAction.Add, runs the per-table duplicate-column check, and returns the result. It has to return the merged set, because this test then takes the single t1 row and edits TELEPHONE and DML_INDICATOR. Putting the assertion inside the helper means no caller can forget the check. The collaboration test keeps its own Single-table assertion, because that check is specific to it.